Finding references of a table field in a C/AL codebase misses the field's uses in a TableRelation, in a CalcFormula and in an XMLport trigger. The search also fails outright on those objects. It should not fail, and it should report those uses. The skipped test's stated reason should also say accurately why the test still cannot pass.

The skip reason on Find_references_of_a_field_finds_its_uses_in_a_table_relation_a_calc_formula_and_an_xmlport_trigger names two failures. One is WorkspaceSymbolIndex.ModuleId throwing on the C/AL index, reached from ResolveTableRelationTableAndField. The other is xmlPortNodeStep casting every XMLport node, sequences included, to XmlPortNodeWithPositions. I am fixing both elsewhere. TryObjectSymbol now returns ValueNone when there are no objectNodes, because a C/AL index has no object symbols. xmlPortNodeStep now passes the path through for any node without positions instead of casting.

Once those fixes are in, the search should no longer throw there, but it still will not find the references, so the test stays skipped. What I believe is still missing is this. The 014 FindUsages has no collector for a field named in a TableRelation's or CalcFormula's WHERE clause; fCondition is just passed through. NodePath.Resolve does not know the record behind an XMLport table element (XmlPortTableElementStep), so "Probe Entry"."Customer No." in that element's trigger stays unresolved. The skip message should state those remaining gaps so the next person knows what to build. When the test is enabled, it should assert all three uses.